The helper that marshals work onto the UI thread goes by the opaque name zPxZ. Anyone reading drawing, image or dialog code cannot tell what it is for. Give it a name that says it is the viewer's context, and update every caller consistently so the project still builds.

In this view class, the panel is built inside a delegate passed to zPxZ.InvokeUI, and so is the scroll handling after an OnSize. The same call appears all over the project: painting helpers, image codecs, the PowerPoint export, context menus and error dialogs. The name says nothing about UI-thread marshalling, so every caller is harder to read. I am renaming the type to ViewerContext while keeping both members, InvokeUI and the nested InvokeUIDelegate, under their current names. That keeps each call site a mechanical substitution, and nothing changes in how or when the delegates run.

An alternative is a global using alias that maps the old name to the new one. That would leave the unclear name alive in callers, so I am replacing every use outright. That includes the explicit casts to InvokeUIDelegate, the delegate-typed locals, the forwarding wrapper in the main UI class and a doc comment. The type's own declaration also needs renaming, and I still need to check that no leftover zPxZ references remain. There is no new behaviour to test. A full build, plus a quick run that opens a report and resizes the view, should be enough.